The container state controller references `Pools.sharedInstance` without a namespace, and it carries an unused `using` for the rendering renderers namespace. Other controllers also carry stale `using` directives. I want these files to compile and to be free of dead imports, so namespace cleanup elsewhere doesn't break them.

In `SetupAllContainersView`, `ContainerStateController` fetches every entity matching `GameMatcher.ObjectContainer` through the unqualified `Pools.sharedInstance.game`. This probably needs qualifying because the file never imports `Entitas`. The other Entitas types here, such as `Entitas.IInitializeSystem` and `Entitas.Entity`, are already written fully qualified, so I'll write `Entitas.Pools.sharedInstance` the same way. I won't add a `using Entitas;`, because that would mix two styles in one file and could make names ambiguous against the project's own namespaces. The `BrataRen.MergeKingdom.Rendering.Renderers` import appears unused in this file, so I'll drop it. I still need to confirm that nothing else here resolves through it.

In a sibling controller, the imports of `ErrorResolver`, `Events` and `CustomAction` look unused, so they go too. That file also imports `SceneAttach` twice, which I'll leave alone for now. The only behaviour to check afterwards is that `SetupAllContainersView` still updates the view of every object container, and that the project builds without missing-type errors.